In the Special_TimeStop script, the two loops that pause and resume every object tagged "Tale" name their loop variable `obj`. That tells a reader nothing about what is being iterated. The loop bodies reach into tale-specific components: TaleSpecialPause, goat_ai, sloth_ai and the NavMeshAgent. A generic name makes them harder to scan and to compare between the freeze and unfreeze paths. I want the loop variable in both loops to say that each element is a tale. Behaviour must stay exactly the same: which objects get paused, which are skipped, and when agents are toggled.

Both loops fill `arrayoftales` from `GameObject.FindGameObjectsWithTag("Tale")` and then iterate it with a variable called `obj`. In the freeze path, each element without a TaleSpecialPause component is skipped through `else continue`. Otherwise its `ispaused` is set to true. If the element also has goat_ai or sloth_ai, an enabled NavMeshAgent on it is turned off. The unfreeze path mirrors this. It sets `ispaused` to false and turns the agent back on when it is disabled. The existing comments about skipped objects and the throw when a goat or sloth lacks a NavMeshAgent describe that logic, and they stay accurate.

The gap is readability only. `obj` hides the fact that every element is a tale, and it sits next to a field already called `arrayoftales`. Renaming the loop variable to `tale` in both loops keeps the two paths symmetric and lets the body read as "the tale's pause component" and "the tale's agent". I am deliberately not caching the repeated `GetComponent` calls or restructuring the null checks, even though the repetition invites it. Folding that into a rename would mix a behaviour-neutral change with one that could alter evaluation, and it would make review harder.

The variable is local to each foreach, so nothing outside these loops refers to it, and no other file needs touching. I need to catch every use inside both bodies. A leftover `obj` would fail to compile, unless some field of that name exists elsewhere in the class, which I should check so a stray reference doesn't silently bind to it. No new test is needed. Any existing play-mode check that frozen tales pause and that goat and sloth agents toggle should still pass unchanged.